The chemical editor application no longer builds against the current bradeto library. The main window's code still uses old names: a periodic-table control namespace, the selection tool's member in Tools, and the import and export format members for the native sketch format and for Accord XML chemistry. It also imports several namespaces the file no longer needs. I want this file brought up to date with the library so the editor compiles again and behaves as before: a new document starts with the selection tool active, and Accord-based import and export keep working.

Right now the main form picks the selection tool with Tools.Selector when it resets for a new file. In ImportAccord it defaults ResultFormat to ImportableFormats.Jalvimex and switches it to ImportableFormats.AccordXmlChemistry once Accord has produced XML. The export path asks chemEdit.ExportString for ExportableFormats.Jalvimex before passing the text to FAccord.ExportFromAccordXmlChemistry. Both import paths that decode or clean Accord output call chemEdit.ImportString with AccordXmlChemistry. The library now names these Tools.SelectTool, jalviMexSketch in both format enums, and bradetoAccordXml, and the periodic-table control lives under bradeto.Lib.Controls.PSEControl instead of bradeto.Lib.Controls.PSE. Every one of these references breaks the build.

The fix is a rename and nothing more, and I have to map each member by meaning, not by which name looks closest. jalviMexSketch is the editor's own sketch format, so it replaces Jalvimex both as the fallback ResultFormat, used when FileFormats.NeedsAccordForImport is false and the method returns false early, and as the format handed to Accord on export. bradetoAccordXml is the XML that Accord returns, so it replaces AccordXmlChemistry in ImportAccord and in both ImportString calls, including the one that passes Location. I am keeping the control flow, the Accord error handling and the title bar reset exactly as they are. I will not add aliases or compatibility shims in the library, because the other parts of MainForm move to the new names as well.

While I am in the using block I will drop the imports this file no longer uses: Binary, Exceptions, MinMax, MathEvaluator, Text, IntDefaultValues, ChemEdit.History, Classes.Streams and the app's own ClipboardWrapper. Some of these namespaces probably no longer exist in the library. Others are probably just unused here. I will check each one against the project and not assume. If any type in this file still depends on one of them, the compiler will tell me, and that import stays.

The other MainForm partial files need the same treatment. That means the designer-side setup with its fully qualified SelectToolData, the template tool check, the save path with ExportableFormats.None and FileTypes.Unknown, and the tool event handler. The partial class only compiles when all of them agree. I also have to confirm that FileFormats and the Files namespace still expose NeedsAccordForImport and NeedsAccordForExport with the same signatures.

A test should pin down four things. A new document leaves SelectTool active. A file that does not need Accord makes ImportAccord return false with ResultFormat set to jalviMexSketch. A file imported through Accord reports bradetoAccordXml and loads into chemEdit. Exporting through Accord sends the native sketch string. Beyond that, the whole solution has to build cleanly.